In the compact view of the SQL workload chart, the goal legend (a colour swatch and the goal's display text for each goal) is drawn inside the plot area, across its top edge. It then hides the lines and points plotted there, often the highest values. The legend should sit on its own line above the plot so that no data is hidden, and the plot should still fill the rest of the chart.

The paint code sets FPlot from the client rectangle, with a fixed top margin of 10 and a height of client height minus 34. The legend loop then draws each goal's swatch at FPlot.Top + 6 and its text at FPlot.Top + 4, which places it inside the plot rectangle. The legend starts with the primary goal, and anything drawn near the top of the plot sits under it. I don't want to shrink the value range or add a fixed pad inside the plot. Moving the plot down is cleaner: when FOptions is hidden (the compact chart), I reserve Font.Height + 4 pixels. I add that amount to FPlot.Top and subtract it from FPlot.Height. The Math.Max(10, …) floor on the height stays. The legend then draws at FPlot.Top - Font.Height - 2 for the swatch and FPlot.Top - Font.Height - 4 for the text, inside the reserved strip.

When FOptions is visible, nothing is reserved. So I still need to confirm that the legend is drawn only in the compact case. Otherwise its new position, above FPlot.Top, would land close to or above the top edge of the client area. Axes, gridlines and hit-testing that use FPlot should follow the new rectangle on their own. A test should check that in compact mode the legend's bottom lies above FPlot.Top, and that the full-mode plot rectangle stays the same.